In the workshop code that logs a part install, a local variable is named `rewardPageIndex`. It actually holds the reward's serial index, not a page index. The misleading name makes the one-based "reward_#" event arithmetic harder to follow. The name should say what the value is. Logged events must stay exactly the same.

Right now the code calls `_dataSource.SerialIndexOfReward(_dataSource.RewardInWorkshop.Id)` and stores the result in `rewardPageIndex`. That value then feeds the Flurry event as `rewardPageIndex + 1`. The comment above it already explains that serial index 0 is logged as "reward_#1". The value is a serial index of a reward, and "page" suggests it relates to UI paging, which it doesn't. Someone reading the analytics line could reasonably assume it's a page offset.

I'll rename it to `rewardIndex`, which matches the method and the comment. I'll leave the `+ 1` and the string layout alone so event names like "reward_#N_piece_#X_installed" don't change for the analytics dashboards. The variable is probably only used within this block, but I'll check for any other references before renaming. There's no behavioural change. If tests exist around this, they should pin that index 0 is still logged as "reward_#1".